When the response carries no original-diff cookie for an aspect, the user's diff cookie should be cleared and expired so the browser drops it. Today that never happens, and an empty original cookie can end up being sent to the browser instead.

The code reads the original cookie from HttpContext.Current.Response.Cookies by name and then checks it against null. On the response collection, the ASP.NET indexer does not return null for a missing name. It creates an empty cookie under that name and adds it to the outgoing response. That has two effects. The origCookie == null branch, which clears the user cookie and dates it yesterday, is never taken. And a blank original cookie is written to the client as a side effect of just looking for it.

I can't drop the lookup, and reading Request.Cookies instead would mean something different, so I first check whether the name is present in Response.Cookies.AllKeys and only then use the indexer. Otherwise origCookie is null. AllKeys.Contains needs System.Linq in the file's usings, which I still need to check. The LINQ comparison is case-sensitive while the cookie collection is not. Both names come from SessionUserModelDifferenceStore, so the casing probably matches.

A test should cover a response without the original cookie. It should check that the user cookie is cleared and expired, and that the response does not gain a cookie named cookieNameOriginal.